In the managed QPTIFF reader, asking for a fluorescence channel does not return that channel. Channel numbers are treated as positions in the level list, and IFD 0 is the brightfield image, so a read by channel name, a single-channel read or a multi-channel blend lands on the wrong page. The blend also ignores the level that was asked for and returns the wrong size. Each channel should come from its own page, scaled to the requested level, so that fluorescence views show the right data.

Today the region read picks a channel's IFD with `chIdx < _levels.Count ? _levels[chIdx].IfdIndex : levelInfo.IfdIndex`, which treats a channel index as a level index. Since `_levels[0]` is the brightfield page, channel 0 reads brightfield and each later channel reads its neighbour's page. `GetFluorescenceChannel` ignores the channel entirely and reads `levelInfo.IfdIndex`. `GetFluorescenceMultiChannel` does `_levels[chIdx]`, so the level argument has no effect and the output size follows whichever page happens to be picked. The reader already keeps `_ifdToChannel`, which maps pages to channels, so the right page is a lookup away.

My plan is a small `ChannelPage(channel)` helper that finds the level whose IFD maps to that channel and returns null when no page holds it, so the callers fall back to the level's own page. I use it in the blended read and in the single-channel read. For whole-image reads I add `ReadChannelAtLevel`, which reads the channel's page and, if its size differs from the requested level, resizes it with area interpolation. Channel pages exist only at full resolution, so without the resize a reduced level could not get a channel at the right size. I could instead add a reduced page per channel, but the file has no such pages. While editing `BlendChannels`, I also dispose the three tinted planes after `Cv2.Merge`, because they currently leak.

The test fixture needs a half-size ReducedResolution page with no channel, so that the last level differs from the channel pages. The test should check three things. `Read(C: "FITC")` and `GetFluorescenceChannel(0, 1)` should both give channel 1's grey. A blend of channels 0 and 2 at the last level should come out at half size, with each channel's value in its own plane. I also add a check that the decoded `GetTile` output has the same size as `GetTileMat`.